In HSN and Description, text typed into a row's description cell can end up in the wrong row. After Fill Items and a first description saved, I open the screen again and type a description starting with "P" into the second item code's row. The grid treats that "P" as an incremental search and jumps to the row already described "Paracetamol …", so the rest of the text lands there. Each description has to stay in the row where the user started typing, or the saved HSN descriptions are wrong. The mono-input tests should cover this.

The mono-input tests drive forms through the menu with scripted clicks and typed keys. When the Items setup adds the two items, it gives them a name, unit and tax type but no HSN code. So HSN and Description has no distinct codes to list per item, and there is nothing to address a row by. I am giving each item an HSN in the item fixture: "3401" for "Bath Soap" and "3402" for the other. That way Fill Items produces two known rows, and the test can read each description back with a query on ItemHSN by hsn.

The bug comes from the grid's incremental search taking a leading printable key as a search. The reproduction needs real mouse input on the cell, not a value set directly. So I am adding a helper, Description(row). It finds the inner DataGridView (Controls(0) of GridControl1), takes GetCellDisplayRectangle for column 3 of the row, and clicks its centre through the existing Mouse helper. Typing then goes through Typed, the same path a user's keystrokes take.

The case that matters is the second session. The first row already reads "Paracetamol tablets" when "Pathology collection services" is typed into row 1. Both start with "P", so the search has a target to jump to. That is why the test does two runs: the first fills and saves row 0, the second reopens the form and edits row 1.

The test should pin down two things. EntryTests.Said holds "Completed Successfully" (probably from the second save only), and "3401" and "3402" each keep their own trimmed description. Column index 3 is an assumption about the grid's layout that I still need to check against frmItemHSN. Any existing test that counts items or HSN rows probably needs a look now that the fixture carries HSN codes. The form's own fix to stop the search from stealing focus lives elsewhere.